The filter actions no longer build against the current Drameza.CalculationModule. The module spells its enum members differently now: the persistence flag and the band-width setting both changed. The actions still refer to the old names FlgPersistent.Off and On, and BandWidth.Octave. They need to compile and behave exactly as before. The first Exec after construction or reset must start the filter fresh, and later calls must carry filter state over.

The arbitrary-filter action keeps a flgPersistent field. It is set to Off at declaration, in the constructor just before oneBlockSize is set, and in ResetFunc. It is passed to vm56ArbitraryFilter.Exec and then switched to On, so only the first block after a reset starts the filter from scratch. The band-filter action follows the same pattern. It also compares BandWidth against Octave in the constructor and in GetFreqs, to choose between octave and one-third-octave centre frequencies. The module's enums now expose PERSISTENT_OFF, PERSISTENT_ON and OCTAVE_BAND instead. Those old references are probably the only thing breaking the build here.

I could add Off/On/Octave as aliases inside the module's enums. That would leave two spellings for the same value, and the module's own callers and the new tests already use the upper-case names. So I am updating every reference in these actions, with no logic change. This applies to the declaration, constructor, Exec and ResetFunc, and to the ternaries that pick a frequency set. Other files that use these enums probably need the same edit and still need a look.

A test should check three things. The first Exec after construction or ResetFunc matches a fresh run. A second Exec continues from the previous state. An octave BandWidth still yields octave centre frequencies.